When a Changed handler on an IdValueData throws, setting ID reports an invalid-ID error even though the ID itself was fine. The value is rolled back, but handlers probably never hear about the rollback. The failure should be reported as an event-handling error, and handlers should see both the change and its undoing.

In the ID setter, the new value is written to _id, then OnChangeEvent(eArgs) runs, and only after that is _eventflag set to true. If a handler throws, control jumps to the catch block before the flag is set. The catch probably uses _eventflag to tell a failed write apart from a failed notification, so it takes the write path and raises InvalidIdException. It probably also skips the recovery notification, because it thinks no event was sent. The fix is to set _eventflag before calling OnChangeEvent, so that a handler exception counts as an event-handling failure. I still need to confirm what the catch block does when the flag is set.

The existing test has to change. It should expect InvalidEventHandlingException and check that ID is back to 5. It should also record e.IsRecovery on each call and assert the sequence false, then true. That sequence is only meaningful if the catch sets IsRecovery on the rollback event, which I need to check as well.